When a map branch has several unprocessed collision files, every bounds process built for them writes its additions manifest to one shared path, so each collision's tracker overwrites the others. Each collision file should get its own manifest, so tracking and incremental rebuilds stay correct per file.

Inside the loop over unprocessedCollisions, processedTracker is built from the project cache, the branch name, a "manifest" folder, the name of process.Outputs.First(), and the fixed file name "BoundsProcessorAdditions.xml". None of these parts change with the loop variable, so every collision produces the same path, as the existing comment admits. The processes built here therefore record their additions in one shared file. To fix this, the collision file has to be part of the path. I'll add a subdirectory named after Path.GetFileNameWithoutExtension(unprocessedCollision.AbsolutePath) and keep the XML file name unchanged, so anything that looks for that name probably still works.

One edge case is two collision files with the same base name but different extensions or folders. They would still share a folder, so I need to check whether that can happen in practice. Manifests already in the cache under the old flat location will go stale and may need clearing. A test should build processes for two differently named collision files and check that their tracker paths differ and each one contains that file's base name.